The dual flat tab control only reacts properly to the two empty collections it creates for itself. When a view or binding supplies its own collection for the left or right tabs, tabs in that collection do not respond to selection the way tabs added to the built-in collections do. The replaced collection also stays hooked up. Assigning either side's tab collection, whether empty or already filled, should behave the same as adding tabs one by one. A collection that has been replaced should stop affecting the control. Without this, tabs declared or bound from outside the control cannot be relied on.

Today the constructor calls SetValue on LeftSideTabItemsProperty and RightSideTabItemsProperty with fresh FlatTabItemCollection instances. It then subscribes TabItems_CollectionChanged to those two instances. The comment there says only these two initial collections are watched, and items get the Selected handler only when they are added to them. Both dependency properties are registered with plain UIPropertyMetadata(null) and no change callback, so nothing notices when the value is replaced. A new collection gets no CollectionChanged subscription. Any items already in it never get TabItemSelectedEventHandler. The old collection keeps its subscription and keeps pointing at this control.

I could subscribe again in a setter or in the Loaded handler, but a CLR setter is bypassed by XAML and bindings, and Loaded runs too late and can run again after each unload. The natural place is a static property-changed callback shared by both registrations. It unhooks CollectionChanged from the old value and removes the Selected handler from each of its items. It then hooks the new value and adds the handler to each item already inside it. Because the constructor's SetValue calls now go through this callback (old value null, new value the fresh collection), the explicit subscriptions in the constructor have to go. Otherwise TabItems_CollectionChanged would be attached twice to each initial collection. Handler removal with method groups such as control.TabItems_CollectionChanged works, since delegates compare by target and method. The Selected handler is kept in a field, so adding and removing it uses the same instance.

Edge cases: null old or new values must be skipped, because the property can be cleared. Assigning the same collection again does not raise the callback, so there is no double hook. I still need to check that TabItemSelectedEventHandler is assigned before the constructor's SetValue calls. If it is assigned later, the handler passed for the initial collections is null. That is harmless only because those collections are empty at that point. TabItems_CollectionChanged probably already handles adding and removing items, so I leave it as is. The Loaded logic that selects LeftSideTabItems[0] stays the same.

A test should assign a prefilled collection to LeftSideTabItems and check that selecting one of its items runs the control's selection handling. It should then add an item to that collection and check the same. After replacing the collection, it should check that changes to the old one, and selection of its items, no longer affect the control. It should also check that the default collections still work exactly once per event.